The COM cleanup code in the fenmeLia.Process classes is hard to read. Every `finally` block writes `System.Runtime.InteropServices.Marshal.ReleaseComObject` out in full, once per COM object, so the release order gets buried in namespace noise. I want these blocks shortened and made consistent across the process classes. Nothing should change at run time: the same objects are released in the same order, and `FreeDorlevelLibrary` still runs before the kernel is released.

Right now each `finally` block in these process classes releases its COM objects (dekont, record set, sirket, kasaHesabi and similar) and finally the kernel. Every call is spelled as `System.Runtime.InteropServices.Marshal.ReleaseComObject`, while `kernel.FreeDorlevelLibrary()` sits between the sirket release and the kernel release. The full qualification probably exists because these files never imported the InteropServices namespace. The neatest fix is to add that using directive to each affected file and call `Marshal.ReleaseComObject` directly. I prefer that to a local alias or a small helper, because it keeps the release sequence visible right where it happens.

I will keep every null check, the release order and the position of `FreeDorlevelLibrary` exactly as they are, and leave the existing comments alone. This is purely a readability change. I still need to check that no other type named `Marshal` is visible in the fenmeLia namespaces, so the short name is unambiguous. While going through the test project, I noticed `CloudServiceFixture` uses the bare name `Process` inside `fenmeLia.Tests.Services`. From there the lookup can reach the `fenmeLia.Process` namespace before `System.Diagnostics`, so the bare name is probably ambiguous or resolves to the wrong thing. I will write it as `System.Diagnostics.Process` both in the field type and in the `Start` call. No new behaviour needs a test. The real check is that the solution, tests included, builds cleanly and the existing tests still pass.